The UTF-16 to UTF-8 conversion drops characters after an invalid or unpaired high surrogate. The surrogate should become a replacement character, and the character that failed to pair should still be encoded. Today the final source character can be silently lost.

When a high surrogate is not followed by a valid low surrogate, the encoding pass steps `srcIndex` back so the non-pairing char is handled on its own. They do not give back the `srcLeft` already consumed for it. The encoding branch's comment admits this: the loop ends one char early. In the counting branch, the invalid-pair path sets `charLen = 3` but leaves both counters advanced, so the second char is never counted at all. The two passes can then disagree on length, and the output loses a trailing char.

I'll restore the counter alongside the index in both places: `srcLeft++` with `srcIndex--`. That keeps index and remaining count consistent, and the fix stays local rather than reworking the loop.

Tests should cover a high surrogate followed by an ordinary char, both at the end of the string and in the middle. The computed length should match the bytes written, and the output should be U+FFFD followed by the ordinary char.